In the principal/client list, double-clicking a row of the client-principal grid does not fill the client-principal card that the Nuovo button opened. The data and the enabled Modifica, Elimina and Salva buttons go to a different instance, so the window the user is looking at stays unchanged. A double-click should fill that open card, and should still work after the user has closed it.

Today the Nuovo handler creates a fresh `frmMandCli`, sets `frmMain` as its MDI parent and shows it, but keeps no reference to it. The `GridListaMandCli` double-click handler, as its own comment admits, writes through the VB default instance `frmMandCli`. It calls `VisualizzaDati` with cells 0 and 12, enables `cmdModifica`, `cmdElimina` and `cmdSalva`, and sets `txtIDCliente` from cell 13. The default instance is not the window the user opened, so the selected row lands in a form they cannot see. The fix is to remember the window Nuovo creates in `FormMandCli` and make the double-click target that reference. I prefer this to searching `frmMain.MdiChildren` for a `frmMandCli` on each click, because one field keeps both handlers pointing at the same card.

If the user has closed the card, the reference points to a disposed form, and touching its controls would fail. So the double-click checks `IsDisposed` and makes a new `frmMandCli` in that case. `FormMandCli` must be declared somewhere reachable by this partial class. I still need to check where that is, and whether it holds an instance before Nuovo is first pressed, since `IsDisposed` is read on it. A test should press Nuovo, double-click a known row, and assert that the open MDI child `frmMandCli` shows that row's data with the three buttons enabled. A second test should close the card first and confirm the double-click does not fail.